When a tutorial hint trigger fires in a level whose scene has no tutorial lesson panel, the game should not freeze or hide the HUD. Play should simply continue with normal time and the HUD visible, and nothing should be logged as an error.

Today `HintsManager.Show` sets `currentHint` and calls `HUD.instance.ActivateHud(false)` whatever the scene holds. It then goes on to freeze time and slide in the lesson panel. If the scene has no lesson panel, `HelpHint` is null. The HUD is already hidden by then, and time may already be frozen or an error thrown when the slide-in touches the missing panel. The player ends up stuck. The simplest fix is a guard at the very top of `Show` that returns when `HelpHint` is null, before any state changes. That is better than null-checking the panel deep inside the slide-in code, because the HUD would already be hidden by that point. I'll also note the behaviour in the method's doc comment.

The test loads Level1_2 and destroys the "TutorialHint" object so no panel exists. It then triggers the player against hint 3 and advances a frame. It should check that `Time.timeScale` stays 1, that the HUD's root object is still active, and that no errors were logged.